The tally of skills that can be upgraded only counts a fence, lightning or buff level when the player already has enough currency for it. Upgrades the player cannot yet afford are left out. The tally should count every level that is otherwise upgradable, so the player sees what is available even before they can pay for it.

The counting loop runs for levels 1 to 3 and checks SKILL_FENCE, SKILL_LIGHTNING and SKILL_BUFF at each level. It bumps nCanUpgradeNum only when CanUpgrade returns true and SkillStore.GetInstance().IsCurrencyEnough also returns true. Because of that second condition, an otherwise open upgrade drops out of the count whenever the wallet is short. The wanted meaning of the number is "upgrades that are available", not "upgrades the player can pay for now". So I will drop the currency condition from all three checks and leave CanUpgrade as the only gate. A separate count for unaffordable upgrades would add nothing, since nothing asks for that split.

I still need to check whether CanUpgrade itself looks at currency. If it does, this edit changes nothing. I also need to check what reads nCanUpgradeNum. If it drives a badge or enables a button, that code must still block the purchase when funds are short, and the currency check has to stay in the purchase path. A test should set up a level that is upgradable but unaffordable and confirm it is counted. It should also confirm that a level for which CanUpgrade is false is still not counted.